The plot picker can restore its settings from an XML node, but nothing can write those settings back out. Saving a project loses the picker's ranges, pixel extents, value limits, 2D flag and limit lines. The picker also needs a way to recompute its pixel-per-unit scale from its current extents and origin. Picker state should save to the project file and load again without loss.

The picker class in PlotHelpers already has ReadXMLnode, which clears LimitLines and rebuilds the picker from child nodes. Nearby there is only a routine that writes a whole standalone document through its own text writer. There is no way to emit the picker as one element inside a larger file the caller is already writing. I will add a writer that takes the caller's XmlWriter and an ID string and wraps everything in a "Picker" element with that ID. I am not opening a separate document, so the picker can nest with other saved objects. ByRef parameters match the existing ReadXMLnode style.

The fields are written as child elements: Xmax, Ymax, XmaxP, YmaxP, Xcp, Ycp, SCLX, SCLY, the value range and step, XvalIsInX, ValSector and Is2D. I still need to check that each element name matches what ReadXMLnode expects, character for character. "YMax" in particular stands out next to "Xmax". For limit lines, I write "NumLimitLines" as the array's upper bound, or -1 when the array is Nothing. Then each non-null entry writes itself through its own WriteToXml with its index as the ID. The reader has to treat this count as an upper bound, not a length, and has to cope with gaps where an entry was Nothing. Both need a look.

I am adding SetScale so SCLX and SCLY can be rebuilt from (XmaxP − Xcp)/Xmax and (YmaxP − Ycp)/Ymax after the extents change. Otherwise callers must trust the stored scale. A zero Xmax or Ymax makes that division degenerate, so callers should only set the scale once the ranges are set.

A round-trip test should write a picker with several limit lines, one of them Nothing, read it back, and compare every field. It should also cover the case where LimitLines is Nothing. CStr depends on culture, so whether the reader parses the numbers the same way also needs checking.